The end-to-end tests cannot easily start from a game someone has already finished. Saves from an earlier launch are built privately inside the save-slot tests, and those saves are always unfinished. A finished save changes what the title screen does: it announces New Game+ and then the Mew Game before the menu can be used. So nothing can walk through the Mew Game start or similar flows. The harness should let any test file prepare earlier saves, mark some of them as finished, and reach a usable title menu past those announcements.

Today `SaveSlotTests` has its own private `EarlierSaves`. It takes (slot, level) pairs, runs a short `GameRun`, writes each save through `SaveGameData.SaveToFile`, and returns `PersistentFiles(game)`. There is no way to mark a save finished, and no other test class can call it. The shared harness already has `ToTitleMenu`, `SystemConfirm` and `Until`. After a finished game, though, the title shows system messages first, so `ToTitleMenu` alone does not leave a menu that takes input.

I'm moving `EarlierSaves` into the shared helpers and giving each tuple a third `finished` flag. For a finished save, I call `Gardaro.ProjectStar.SaveGameExtensions.AllowNewGamePlusConversion` on the slot's path right after writing it. That is the same thing the game's ending does, so I'm not faking the save contents by hand. Existing callers become `(slot, level, false)`.

I'm also adding `ToTitleMenuPastTheUnlocks`. It waits for the system panel to show text starting with the translated `NEW_GAME_PLUS_UNLOCK`, then the translated `MEW_GAME_UNLOCK`, confirming each one. It then waits until the panel closes. I match with StartsWith on `TranslateOrDefault()` because the full message may carry more text than the term alone. I wait 30 frames before each confirm so a press doesn't land while the message is still opening; that delay is probably still worth a look if it proves flaky.

The test to write with this is a Mew Game start from one finished save. It should check that `mewGameBtn` is visible and that a modifier such as NineLives ends up in the empty slot 1. It should also check that slot 0 keeps its level. Alongside it, the slot-overwrite test should pass unfinished saves.